When a UI element is shaken again before its previous shake finishes, it ends up parked off its resting spot. The reward meter body, for example, shakes on a Low tier and then on Medium, and it settles somewhere random instead of where it started. A repeated shake should always return the element to its true rest position.

ShakeRect currently captures rt.anchoredPosition at call time as basePos and restores it when done. Tween keeps at most one coroutine per (object, channel), so a second shake on the same rect replaces the first. But by then the first shake has already jittered the position, so the second call reads a displaced point as its base. The first shake's done callback probably never runs because it is replaced, so nothing corrects this. The rect then finishes at that random offset.

I'll remember the rest position per rect instance ID in a dictionary. I'll only record it when no "shake" entry is in _running for that rect. Otherwise I reuse the stored value, and done clears it. I rely on _running having no key while no tween is active, so that check may need a look. Reading back the previous tween's start value isn't possible without more bookkeeping. The dictionary entry is the smallest fix. If done never fires, for example because the object is destroyed, a stale entry could linger, but it is keyed by instance ID and gets overwritten on the next fresh shake. A test should trigger Low and then Medium in quick succession and assert that the meter body's anchoredPosition returns to zero.